The main scene builder currently produces an empty scene, so the main scene has no camera, no global manager and no system menu. The main scene should come up the way players see it: a camera, the global manager, and the system menu already open with Play and the general buttons. The options popup should offer one quality choice for each quality level, plus the voice toggle, OK and Cancel. The tutorial popup must open and close cleanly. The other scene builders need the same system menu and tutorial panels, so those pieces should be reusable.

Right now `MainScene.Build` has an empty body. Loading the main scene gives nothing to drive, so the menu, options and tutorial flows go untested. The scene needs a tagged main camera and a `GlobalManagerInstancer`, whose `_GlobalManager` prefab is registered elsewhere by the global manager setup. It also needs a UI camera holding a `SystemMenuController`. That controller sits on a child of the UI camera, and its `Start` now looks up a "SystemMenu" child of its own transform to fix up the main-scene menu after `openSystemMenu(true)`.

The controller reads several prefab references: `SystemMenuRef`, `MenuButtonRef`, `ConfirmationPopup`, `OptionsPopup`, `ProfilePopup` and `modalPlane`. `tutorialCheck` also loads "Prefabs/Tutorial/TutorialPopup" by path. I register each of these through `EngineHost.NewPrefab` and fill in the fields their controllers expect. On the confirmation popup those are the title, the message and the two button labels. On the tutorial popup they are the title and the container. The system menu gets a ButtonPanel/MenuBackground hierarchy. `fixupMainScene` probably relies on that hierarchy, but I still need to check exactly what it looks up.

I could write this wiring inline in each scene builder. But the other scenes need the same system menu and their own tutorial panels, so I make `AddSystemMenu`, `AddTutorialPanel`, `AddCamera`, `Child` and `Button` public. `Button` adds a child with a `UIButtonMessage` that sends a given function to a target. That covers OK/Cancel, Next/Back and Close without repeating the setup. `AddTutorialPanel` takes a section count and creates Content1 through ContentN under the panel, so each caller decides how many sections it has.

The options popup changes with `OptionsPopupController`. `OnOKButton` derives the quality by stripping "Checkbox" from the selected button's name. So I name one checkbox per entry in `QualitySettings.names` with that suffix, and hand them to `RadioButtons` with `liveChanges` on. Every level now has a button, so `Start` can select the current level from `QualitySettings.GetQualityLevel()` instead of the possibly-null stored `gd.quality`. The null guards in `Start`, `OnOKButton` and `cancelChanges` can then go. I prefer a complete popup over keeping guards that would hide a missing checkbox. The number of quality levels comes from the project settings, so the loop must not assume a fixed count.

The tutorial close path needs care. The Close button sits on the popup with `includeChildren` set. That way `OnCloseButton` reaches the popup, which reports TutorialClosed to _GameLogic, and also the panel inside it, which closes the modal. The panel's `TutorialController` would otherwise call `openModal` on itself, and that closes the popup that already holds the modal. So it now skips that call when `currentModal` is a `TutorialPopupController`. A standalone panel still opens its own modal as before.

A test should load the built main scene and check that the system menu is open without a modal. It should open options and press OK, then confirm that `gd.quality` equals one of `QualitySettings.names`. Pressing Cancel should restore the level that was active when the popup opened. A tutorial panel from `AddTutorialPanel` should step through its sections with Next and Back. Inside the popup, one Close should dismiss both the panel and the popup and leave no modal behind.